Reading the pH slope-failed or offset-failed flag can throw a null reference exception when the underlying calibration result property has not been assigned yet. Reading these flags should never crash. Until a result exists, both flags should simply report false.

Both pHSlopeFailed and pHOffsetFailed dereference pHCalibrationResultProperty.Value and compare it with the matching pHCalibrationResult value. The comment says that before the first poll the property holds 0 (Pass), so both flags read false. That is only true once the IIntProperty object exists. pHCalibrationResultProperty is a private auto-property with a setter, so it is probably assigned during some setup step. If a flag is read before that step, for example through UI binding or a status query, it throws instead of returning false.

I'll put a null check in front of the comparison in each getter, using a short-circuiting &&. A missing property then reads false, which matches the "no failure yet" meaning the comment describes. I considered making the property non-null at construction, but that depends on how it gets assigned, and I'd still need to check that. Tests should cover three cases: both flags are false when the property is null, each flag is true only for its own result value, and both are false for Pass.